When decoding a payload's label field, a length value from RFSCAN_MSGL that is negative or runs past the end of the payload makes the decoder throw. The read should cope with such lengths and take only what the payload actually holds.

Right now the label read turns RFSCAN_MSGL into an int with Convert.ToInt32 and passes it straight to payload.Substring at payloadPosition. Nothing checks that value. If MSGL is larger than the characters left after payloadPosition, or if it is negative, Substring throws and decoding stops. The comment beside the read even notes that an overrun throws. MSGL comes from the payload, so a truncated or damaged message is enough to trigger this.

I want to clamp remainingLength to between zero and payload.Length minus payloadPosition before calling Substring. That keeps the read and the later payloadPosition advance consistent, and it avoids wrapping the read in a try/catch, which would throw away the part of the label that is actually there. The rounding of fractional lengths stays as it is. The comment needs to describe the clamp instead of the throw. A test should cover three cases: an MSGL that runs past the end of the payload, a negative MSGL, and an exact-length MSGL. It should check the returned label, and that payloadPosition ends at or before payload.Length.